The equality, comparison and hashing members of the `GraphIssueKind` and `EdgeKind` union-style classes are hard to read. Each one first copies the `_tag` fields into throwaway locals with unclear names such as `logicalCounter`, `inputPat`, `logicalCounter_1` and `x_2`, and only then compares or returns them. Anyone reviewing or maintaining these classes has to trace those locals to see that the members just compare tags. I want these members to read directly in terms of `_tag`, with the same results for equality, ordering and hash codes as today and no change in behaviour.

Each class has two `CompareTo` overloads, a hash method, and two equality members. All of them follow the same shape. After the null checks they load `this._tag` (or `_tag`) and the other instance's `_tag` into locals. `CompareTo` then returns 0 when the tags are equal, -1 when ours is smaller and 1 otherwise. The equality members return whether the two locals are equal, and the hash method returns its single local. The locals add nothing. Their names, such as `logicalCounter`, `inputPat` and `x_2`, are unclear and suggest meaning they don't have, so a reader has to check that nothing else happens to them.

The fix is to inline each local at its only use. For example, the `CompareTo` bodies become `this._tag == obj._tag ? 0 : this._tag < obj._tag ? -1 : 1`. I keep the existing ternary form instead of switching to something like `_tag.CompareTo(obj._tag)`. That keeps the -1/0/1 contract visibly identical and avoids any question of whether a framework call returns the same values. I also keep the enclosing structure untouched: the `if (obj != null)` / `else` branches, the `(GraphIssueKind)obj != null` cast checks, the `obj as GraphIssueKind` pattern and the `if (this != null)` guard in the hash method. Tidying those is a separate concern, and changing null-handling could alter results.

I want to keep each class's existing style. `GraphIssueKind` qualifies fields with `this.` and `EdgeKind` doesn't, so the inlined expressions follow that. In the object-typed `CompareTo` the other operand is `obj2`, the already-cast instance, and the null check is done on the cast of `obj`. I keep `obj2._tag` exactly where the old local read it, so the field is read from the same reference as before. In the `Equals(object)` path the comparison uses `y._tag` after the `as` cast and null check, which also stays as it is.

Behaviour should be identical. Reading an int field twice instead of once can't change the result, because nothing runs between the reads. The tag reads sit inside the existing non-null branches, so null arguments still take the same `else` paths. Nothing outside these member bodies needs to change. The public surface is the same, so callers and any comparer-based overloads that delegate here are unaffected, although it's worth a quick look for other copies of this pattern elsewhere in the project.

For tests, I'd pin down the observable contract for both classes:
- `CompareTo` returns exactly -1, 0 or 1 for smaller, equal and larger tags, in both the typed and object overloads.
- Equality holds only for matching tags and is false against null or a different type.
- Equal instances produce equal hash codes.

Existing tests on these types should pass unchanged.